On non-x64 machines (ARM, for example), the video task tests that load OpenCV fail because no native OpenCvSharp runtime is available there. These tests should be reported as skipped on those architectures, with a clear reason. The rest of the suite should stay usable there.

Today the OpenCV-dependent tests carry plain [Fact] or [Theory]. These include time reduction, S3 round-trip, the licensed runner, frame rate conversion, and the media step extraction and optical flow tests. On a non-x64 process, loading OpenCvSharp's native library fails, so these tests show up as errors rather than as an expected limitation. The native runtime is probably only packaged for linux-x64.

I could sprinkle runtime checks inside each test, but xUnit has no clean early-skip from within a test body. So I'll subclass FactAttribute and TheoryAttribute in the shared test helpers file. Each constructor sets Skip when RuntimeInformation.ProcessArchitecture isn't X64. The skip message is one shared constant, so both attributes agree. The check is on process architecture, not OS, so x64 processes keep running these tests exactly as before. I'll swap the attributes on each OpenCV test. To verify, these tests should run on x64 and appear as skipped with that reason elsewhere.